The boost expiry test is flaky. It compares the boost's expire timestamp against a second, later read of the server clock. If the clock ticks between activation and the assertion, the test fails even though the boost works correctly. The test should check the one-hour expiry deterministically.

Right now the test calls BoostManager.ActivateBoost with NetStatus.ServerTime. It then asserts that GetExpireTimestamp equals NetStatus.ServerTime + 3600, which reads the clock a second time. ServerTime probably advances in real seconds, so whenever a second boundary falls between the two reads, the expected value is off by one and the test fails for no real reason. The fix is to read the clock once into a local start value, pass that to ActivateBoost, and assert against start + 3600. That makes the expectation exact and keeps the strict equality.

I could use a tolerance range instead, the way the RUX button test now checks timeUntilDailyDripEnds with InRange. That hides more here, though: ActivateBoost takes the start time explicitly, so I can pin it exactly. The button test has no such hook. The ApplyBoost assertions and the expiry-event collection don't depend on the clock and stay as they are.